The doctor contacts screen misbehaves in three ways. Saving always sends both "Aggiunto contatto telefonico" and "Aggiunto contatto email" events, even when a field is blank. Checking an e-mail that has no "@", such as a long run of letters and digits, can hang the app instead of failing. And a mobile number written with spaces, like "+39 333 123 4567", is rejected because the spaces count toward its length. Events should reflect only filled-in fields, e-mail checks should fail promptly, and spaced numbers should be accepted.

On save, the code guards each event with a null check on medico.Cellulare and medico.Email. The existing comment already notes that these values come from Trim, which never returns null, so both events fire on every save. The guards should test for empty strings with string.IsNullOrEmpty. That way a blank field sends nothing and a filled one sends its event.

The e-mail pattern in IsValidEmail has a nested quantifier in the local part, ([-\.\w]*[0-9a-zA-Z])*. On a long alphanumeric string with no "@", the engine tries every possible split of the text between the inner star and the outer star before it gives up, and that time grows exponentially. Any run of that group is itself a string from [-\.\w]* that ends in a letter or digit, so one optional occurrence matches exactly the same set of strings. Making the group ? instead of * keeps the accepted addresses the same and removes the blow-up. I prefer that to adding a regex timeout, which would only hide the cost. The test should run IsValidEmail on something like "pietroferraristudiomedico1" on a task, require it to finish within a second, and expect false. The existing cases for blank input, "a.b-c@studio.example.org" and "a@b" must still pass.

In IsValidTel the 9–11 length bound is applied to the number after the prefix is stripped, spaces included. So " 333 123 4567" measures 13 and fails, even though it has ten digits. I'll count the length with the spaces removed and leave the match against rx and the prefix handling as they are. A test with a spaced number would pin this down. The "12345678" and "0039 3331234567" cases should keep their results.